The reward-centre tests for the monthly sign-in, the paid make-up sign-in and the online-time reward only check counters and button states. A sign-in or a claim that counts but pays nothing would still pass. So would a make-up that never works even when the player has gems, or an online timer that stops after the first claim.

The tests should show what the player actually gets:
- the day's items arrive, and the next day signs again;
- a make-up with enough gems counts and takes the gems;
- the online window shows each tier's reward, pays it, and keeps counting down.

Today M5_MonthlySignIn opens the sign tab, signs once and waits for SignCountLabel to read "1". It then clicks again and confirms the count stays at "1". That proves the counter moves once a day, but not that signing brings anything. It also never reaches a second day, so a role that can sign only once ever would pass. I want the first sign to wait until both the label reads "1" and the main player's "hp_potion_small" count reaches 7. Per the comment that is the day's two HP potions, so the role probably starts with five. Then I push the server's clock a day ahead with GameServerFixture.Command("clock 86400"). The next sign should bring the count to "2" and the day-two reward, with "mp_potion_small" reaching 5. I still need to check that the fixture's command path accepts a clock shift.

There is a timing edge after the clock moves. The server has to notice the new day and tell the role in the world before a click counts. A single click could arrive too early and be refused as a second sign on the same day. So I put the click inside the Until predicate, and it retries until the label reads "2". The item check then waits on its own, because the goods update may trail the label.

The make-up test today stops at the refusal: "Not enough gems", with the counts still 0 and 1. The path where the player can pay is never exercised. After the refusal I give the role gems with the GM line "addgem 20" and wait for pGem to read 20 on the client. Then I click Btn_FillSign and confirm on the MessageTip's btn_OK. I expect SignCountLabel to become "1" and pGem to fall to 0. That means the make-up takes those 20 gems, and the client's copy of the gems is updated too, not just the server's.

For M6, the window should show the first tier's reward before anything is due. Item_Reward0's Label_Num should read "Small HP Potion" and its Label_Count "[ffffff]2[-]". The colour markup is part of the label text, so I compare it whole. When the claim is granted, waiting only for Spr_GetBg is not enough. I also wait for hp_potion_small to reach 7, so the reward shown is the reward paid.

At the end of M6 there is currently a raw MSGC2S_MISC_GETONLINEREWARD sent past the UI, to show the server refuses an early second claim. I'd rather the test stay with what a player sees. The button click just before it already shows the second tier can't be claimed early. What is unchecked is whether the countdown keeps running after a claim. So I wait six seconds, switch to the sign tab and back to btn_online, and expect the time label to start with "00:09:". The tab should show less than ten minutes left, and that is only true if online time keeps counting on the server across the reopen.

Alongside this, PlayerSession.EnterAgain takes an optional role name, falling back to the account name. The HI tests use it to show that the blacklist and the mail are kept when the player signs in again. Those checks are in the same spirit as these: that state lasts and reaches the player, not just that a counter moved once.